On the Person page, two things fail. Opening the page with a `dept` query string does not build the department tree. Saving a new person fails because `Manages` is left null, and the data model does not allow null there. Both should work: the tree should load, and creating a person should save cleanly.

When the page loads with a `dept` query string, the tree binding asks the factory for an organization of type `OrganizationType.Department`. The enum member the rest of the platform uses is spelled `Departement`, so the department lookup fails before the tree is bound. I'm using that existing spelling rather than renaming the enum, because a rename would ripple through every consumer. I still need to check that no other call sites use the wrong name.

In the create branch, `PersonInfo` is filled field by field, but `Manages` is never set. The mapping marks it as CanBeNull=false, so the insert is rejected. An empty string matches what the web test fixture now inserts directly. I'll add a short comment so nobody removes the assignment later.

A test should create a person through this page and check that the row persists with an empty `Manages`. A second test should load the page with a valid department Guid and check that the tree ends up with nodes.